The routine that lets a user pick a saved EDITS report database and open it in the "Print Previous EDITS Run" window is hard to follow. Its locals have opaque names like st11, ofd1, sl1 and f2, which say nothing about what they hold. Anyone reading or changing this code has to trace each one to work out what it means. I want the names to say what each local is: the database folder, the open-file dialog, a single key/value row, and the run form. Behaviour must not change at all.

The method builds a path to an "EDITS Databases" folder next to the executable and shows an OpenFileDialog filtered to *.db files. If the user confirms a file, it reads key/value rows from that SQLite file into dbList. Each row is a two-element list holding the first two columns. When a key equals "Data File", rptName is set to that row's value. The method then fills a PrintPreviousEDITSRunForm with the file name, the report name, the summary list and the two counters. It attaches the form to an MDI parent and shows it. All of that works. The trouble is only the names: st11, ofd1, sl1 and f2 give no clue what they are, and st11 holds a folder path.

I'm going to rename locals only: st11 to databaseFolder, ofd1 to dialog, sl1 to dbRow, and f2 to runForm. I thought about going further. The repeated dialog.FileName reads could go into dbSource, which already holds the same value, and the row building could be tidied up. I'll leave both alone so this stays a pure rename that is easy to review. Every statement keeps its order and its semantics. That includes the fallback rptName and the MdiParent choice, which uses parentForm.MdiParent when it is non-null and parentForm otherwise.

The only edge case is scoping. These are all method locals, so renaming them can't collide with fields on the form or on the other class. I should still check that nothing else in the method already uses the names dialog, runForm, dbRow or databaseFolder. If one did, the compiler would reject the shadowing, so a build will catch it. The properties on PrintPreviousEDITSRunForm (dbfilename, defaultReportName, runSummary, numErrorRecords, numMessages) stay exactly as they are. No other file needs to change.

A test should pin down that behaviour is unchanged. Picking a database whose rows include "Data File" should open a form titled "Print Previous EDITS Run - " followed by the path. Its defaultReportName should equal that row's value, and runSummary should list every row in read order. Cancelling the dialog should open no form. Without a "Data File" row, the report name should stay "default_rpt.txt". Since the UI is dialog-driven, this will most likely be a manual check rather than an automated one.